When a key=value string has a segment with no '=', or repeats a key, parsing stops silently and only the fields read before that point come back. Every well-formed pair should still be returned, so that one odd segment does not lose the rest of the data.

Today each segment is split on '=' and rows[1] is read without checking the length. A segment with no '=' throws an index error. A repeated key makes d.Add throw. Either exception lands in the empty catch, and the caller gets a partial dictionary with no sign that anything went wrong. The fix I want is to skip segments that have fewer than two parts, and to keep the first value when a key repeats. I am choosing that over overwriting so the result matches what the early return gave before for the first occurrence. I will leave the truncation at a second '=' as it is. The same missing length guard probably exists in the similar parser in SolteTia, so I will add it there too.

Tests should cover three cases. A segment without '=' in the middle still lets the later pairs through. A duplicated key keeps its first value and the later pairs are still read. Quote stripping stays unchanged.